The beam force report misses the values at the far end of each beam, so the reported min/max axial force and moment can be wrong when the extreme sits at the end support. The exported Excel report should also open on the first sheet, not the second.

Today the sampling loop runs from x = 0 while x < b.lenght, stepping by b.lenght / 150. The strict less-than means the end point x = b.lenght is never evaluated. Accumulated floating-point error in the repeated addition can also shift the last sample or the iteration count. For a cantilever or an end-loaded member, the extreme moment or axial force often sits right at the end. I'll loop over an integer k from 0 to 150 inclusive and compute x = k * b.lenght / 150. That gives exactly 151 points, covers both ends exactly and does not drift. Keeping the step count at 150 leaves the resolution as it is. A test should check that a beam whose maximum is at x = lenght reports that value.

Separately, writeXLS sets ActiveSheetIndex to 1. That makes the workbook open on the second sheet. I want the report to open on the first sheet, so the index becomes 0, since it is zero-based.